When a grid row is turned into an access record, the date cell is first copied into a local variable that is used only once. Inline it so the mapping reads as one assignment per field, with behaviour left exactly as it is.

Right now the row-to-record mapping casts row.Cells["colDateTime"].Value to DateTime and stores it in a local dt. The next line assigns dt to ar.ValidFrom, and dt is never used again. I want to assign the cast result straight to ar.ValidFrom. ValidTo is then computed from ar.ValidFrom.AddMinutes(minutes), as it is now, so I don't need to keep a separate copy of the date. Every other field in the block except ValidTo is already a direct assignment from its cell, so this makes it consistent.

Nothing observable changes. The hard cast still runs at the same point, after minutes is parsed, so a null or non-DateTime cell fails the same way it does now. By the comment, a non-numeric duration failure goes to the message box and nothing is sent. A test should pin ValidFrom to the cell value and ValidTo to that value plus the minutes, and should confirm that a bad duration still stops the send.